Reading an IODD goes wrong in two ways. If the external text collection contains a language the tool does not know, for example "ja", the whole read fails with an unhandled exception. Such a language should instead be kept but never chosen, so that requests for missing languages still fall back to the primary text. Also, when an IODD is recognised as IO-Link wireless, function block, technology interface or safety, the IO-Link revision that was already read (V1.0 or V1.1) is lost and shows as unknown. The revision should survive that reclassification.

Today each language in the ExternalTextCollection gets its xmllang from Enum.Parse over clsText.e_Language, using the xml:lang attribute string directly. The comment above the primary-language read already says it: any name that is not an exact e_Language member throws ArgumentException, and ReadIODD does not catch it. So one valid IODD that carries a Japanese text block, or any other language we do not list, cannot be opened at all. The same call appears again in the loop over the additional Language elements.

I want one small private helper that both places call. It checks the string with Enum.IsDefined and, only if that passes, parses it. Otherwise it returns -1. I do not want to drop the language or skip its slot, because the loop sizes ExternalTextCollection.Language with ReDim Preserve and fills slot i from Language(iCuLang - 1), so the entries stay positional. Keeping the texts with an xmllang that matches no selection is the simplest way to make them harmless: a lookup for a language we do support still finds its own texts, and one for an absent language should fall back to the primary language, as I expect GetInternationalText does. That is worth checking. A Try/Catch around Enum.Parse would also stop the crash, but testing first reads more plainly and does not use exceptions for an expected case. IsDefined with a string compares member names case-sensitively, and so does the default Enum.Parse, so every language that parses today still parses. One difference is that IsDefined with a string matches names only. A purely numeric xml:lang, which Enum.Parse would have accepted, now becomes -1. I accept that, because xml:lang is never a number in practice. Returning -1 from a function typed as the enum relies on the project's implicit conversion. It compiles the same way the untyped Enum.Parse result does today.

The second problem lies in how IOLCommNetProfile is replaced. When index 16001 shows up in the variable scan with VSCNP set, or when profileCharacteristic contains 32800, a fresh clsIOLCommNetProfile is built. Its constructor only takes the profile kind and technology text, and IOLRevision defaults to unknown. So the revision read earlier is silently thrown away, and IOLRevTxt then returns an empty string for wireless, function-block, technology-interface and safety devices.

At all four sites I carry the old value over with an object initializer that copies IOLCommNetProfile.IOLRevision into the new object. The right-hand side is evaluated before the field is reassigned, so it reads the previous profile. I prefer this to a new constructor overload, because other callers of the constructor should probably stay as they are. It also keeps the fix local to the places that replace the profile. One thing to confirm is that IOLCommNetProfile is never Nothing at these points. The comment near the 32800 check says the variable scan can replace it "again", which suggests it is set before both. If it ever were Nothing, the copy would throw where the old code did not.

A test should do a full read of a V1.1 IODD whose text collection includes a "ja" block. It should assert NoError, eIOLRevision.V11 on the profile, the German name of a variable coming from the de texts, and a French lookup returning the primary English text. A second test on a V1.0.1 file should check eIOLRevision.V10 and an IOLRevTxt of "V1.0". Ideally some fixture should also take the 32800 or 16001 path, so it is pinned down that the revision survives the reclassification.